The care tests skip two things a player would notice. One is whether the fly on an uncleaned poo actually buzzes. The other is whether the screenshot picture is released once it has been posted to Facebook. They need to check both, so that a silent poo or a leaked picture texture makes a test fail.

In the poo test I check that the sprite and its fly are enabled after waiting, but I never check the sound. The scene gives each poo sprite a looping AudioSource, and it now gets a clip named "buzz". Player.Screen already lists any AudioSource that is playing on an active object as "<object> plays <clip>". So asserting that the screen contains "Sprite - poo 0N plays buzz" for the chosen poo pins the sound to the right sprite. A bare isPlaying check on the component would not show what the player hears. The muted suffix comes after the clip name, and Assert.Contains on the list needs an exact line, so the check fails if the sound is muted.

The screenshot test runs PostFBScreenshot and PictureQuit in a single Act call. That hides any state between the two steps. I'm splitting them so I can assert that `picture` is null right after posting. That means PostFBScreenshot must drop or destroy the texture, and I still need to confirm it does. Using `picture == null` with the overloaded operator also counts a destroyed object as null. After that, PictureQuit should still hide the picture sprite.